When a job is created synchronously with documents attached, the capture documents or folder get whatever activity type the caller put on the create-job input. Documents supplied at job creation are captured input, so they should always be created as data-capture documents.

Right now the create-job-sync path hands `createJobSyncInput.ActivityType` to `CaptureDocumentServiceHelper`. It calls `CreateDocument` when `MultipleDocuments` is false and `CreateDocuments` otherwise. That value probably describes the caller's own activity, not the document-service type. It may even come from a different `ActivityType` enumeration than the one the document service expects. It also depends on callers setting it at all. So the created documents can end up with the wrong type.

I could map the input value onto the document-service enum. I won't, because documents received with a new job are by nature data capture, and no mapping would choose anything else. Instead I'll pass `ActivityType.DataCapture` in both branches so single and multiple documents behave the same. I need to check how `ActivityType` resolves in this file. The helper aliases it to `Galtarix.CEBPM.ThinClient.DocumentServices.ActivityType`, and the model enumerations namespace may clash with it, so an alias or a qualified name is probably needed here too. A test should create a job synchronously with one document and with several. It should set the input's activity type to something other than data capture and check that the helper still receives `DataCapture`.